The terminal-info form builds a ListView row for a TerInfo in two places: once when loading the saved list and again after adding a new entry. Both copies must stay identical, so any change to how rows are built has to be made twice. I want one shared path that both callers use, with no visible change in behaviour.

Right now the constructor-side loop over terCollect.terList and the add handler each build a row by hand. Each creates a ListViewItem, sets its Tag to the TerInfo, calls displayToItem to fill the columns, and appends the item to lstTerInfo. The two blocks are exact copies, and that is the only reason this needs fixing. If someone later adds a checkbox or a colour to the row in one place and not the other, loaded rows and newly added rows will quietly look different.

I'll pull those four lines into a small private helper that takes the TerInfo and appends the finished row, and both callers will call it. I'm keeping displayToItem separate because it works on an existing item, which suggests it is also used for refreshing rows after an edit. The add handler's order stays the same: it saves to userdb and adds to terList before the row appears, so a failure in saveToDb still skips the UI update. A test should check that a loaded entry and a newly added entry produce rows with the same column text and the TerInfo as Tag.